When the program decides whether the "Valve Open Percent" event qualifies, it also counts components of a balancing-valve junction type. This program has no such type, and the placeholder code for it lies past the real junction types. The event should qualify only when the model has a control valve or a manual valve, so the check reflects the junction types that actually exist.

Right now the eventValvePercentOpen branch exits early under QualifiedEventsOnly unless the model has a CONTROL_VALVE, a VALVE, or something of type jbasBalVlv. That last code is JunctionTypeEnum.MaxJctType + 3, which is a made-up number beyond the valid range. No junction here can have that type, so passing it to NumberOfComponentTypes adds nothing. At best it returns 0. At worst it indexes past whatever array backs the count, and I still need to check how NumberOfComponentTypes handles codes that are out of range. The comment above the check also says balancing valves count, which misleads the reader.

I am dropping the balancing-valve term from the condition and also deleting the jbasBalVlv constant. The alternative would be to keep the constant and guard the call, but that keeps a type this program cannot build. Before removing the constant I should search for other uses. jbasVFD and jbasPIDCtrlValve stay as they are. A test should build models with only a control valve, only a manual valve, and neither. It should check that "Valve Open Percent" appears for the first two and is skipped for the third when QualifiedEventsOnly is set.